The XML doc comments in PrintHost put "031" or "030" in front of the names of the reports' work items and views, for example "031 PrintWorkItem" and "030 LayoutVariantenView". These prefixes mean nothing to a reader and get in the way. The comments should name the types plainly so the documentation reads cleanly.

The summary of the print process work item (WorkItem "PrintHost.DruckProzessWorkItem") describes how the reports start "IRW.exe -ap:PrintProcess -a:Torderel.Irw.Common.Report.PrintProcess -file:JOBFILE" and which of their work items runs the job. It names those work items as "031 PrintWorkItem" and "031 PrintJobWorkItem". What the "031" is supposed to mean is unclear. It is not part of any type name, and a reader looking for the class would not find it under that label. The same prefixes appear in the job comments of the other PrintHost file: the print helper switcher, the PDF online dialog and its view, and the layout variants window and its view.

I drop only the numeric prefixes and keep every other word. The command line, JobTypes.ExecuteZusatz, the WorkItemConstants keys and the descriptions stay exactly as they are. These edits touch comments only, so behaviour does not change and nothing needs a test. I will still search the rest of the project for "031 " and "030 " in comments so that none are left over.